The driver's day-summary (HMD) screen needs its button to fetch the control sheet for the day being shown, as a PDF the app can open. Today it only opens a separate page. Pages that refresh their service list also need a reload that brings in services alone, without pulling the server's logs, so a refresh does not touch log state.

The service class already has download helpers that fetch bytes through Sync with the AccessToken, write them under the temp path and return the file path. The control sheet should work the same way. I call Sync.getHojaControl with the date and write the result to a fixed hojaControl.pdf in Path.GetTempPath(). A null response becomes a zero-length file, so the caller always gets a path back. Each download overwrites the previous file. That is acceptable because only one sheet is viewed at a time. I need to check that Sync.getHojaControl exists with this signature. The HMD page needs a call for its button.

pushChangesAndReloadDb2 currently passes borrar and logs straight to Reload. I add a servicesOnly option instead of a separate method so the existing callers stay as they are. When it is set, borrar is forced to true and logs to false, whatever the caller passes. I also accept a refreshIcon flag for the page callers. It does not change what Reload receives here. A test should check that the defaults still pass borrar and logs unchanged, and that servicesOnly yields borrar true and logs false. It should also cover the PDF path for both null and non-null bytes.